When a hung order line is updated in the local SQLite store, its enabled state is not saved. The product attributes and the other fields update, but Enable keeps its old value. Toggling a held line's enabled state should persist like every other field, so the line reads back correctly later.

The update method in HangOrderLineStore builds a SQLiteParameter for each product attribute, Attribute2 through Attribute4, and then binds model.Uid last, which probably feeds the WHERE clause. It calls ExecuteNonQuery after that. It never binds model.Enable, so the stored flag can't change through this path. I'll bind model.Enable just before Uid, using the same StringTable.edr name lookup the other parameters use. The parameter name has to match a placeholder in the UPDATE statement text. That text is built elsewhere and still needs checking, and may need an assignment for the enable column added.

Parameters here are named, not positional, so order shouldn't matter for binding. I'll still keep Uid last for readability. I also need to confirm what type the enable column has in the table and how a boolean from model.Enable gets stored in it. The insert path should be checked too, so it writes Enable the same way.

A test should save a line, flip Enable, run the update, reload the line by Uid, and check that the flag changed while the attributes stayed correct.